The greeting lookup in the email code still calls the data layer the old way: helper methods named per language and a separate default method, and a raw short that gets compared against the preference enum. The data access layer is moving to plain context members and typed entity properties. This code needs to follow that move so it keeps compiling and still picks the same greeting.

Right now the greeting lookup asks the context for an entry in the requested language, then in the current culture, then in the current UI culture. If all three return null, it falls back to a default greeting. Elsewhere, the form preference is switched on greeting.GreetingFormPreference, and the settings code shows that property holds a short that callers cast to and from the enum. The context is being reshaped around entity collections and typed accessors. The settings code, for example, now reads DatabaseContext.Greetings and assigns GreetingFormPreferenceAsEnum directly. GetGreetingForLanguage and GetGreetingDefault need to give way to the context's GetGreeting and GetFirstGreeting.

I keep the lookup order and the null checks exactly as they are and only swap the calls. That way the fallback chain and which greeting wins don't change. One thing needs a look: whether GetFirstGreeting picks the same row the old default method did, because the name suggests "first by some order" and not an explicit default. I switch on the enum-typed property instead of the short, so the switch gets a typed value and no longer depends on short values lining up with enum cases. The unknown-value throw stays. Tests should pin the three-step language fallback, the final fallback when every lookup is null, and each preference value mapping to the expected GreetingForm.